The migration setup sends its requests to a fixed backend address, not to the server the rest of the app is configured to use. It also checks for a command-start status by a name the command status type probably lacks. Migration should use the app's configured server and clear its error flag when each command starts.

Right now the migration config builds its HttpRequestFactoryRecipe with a literal backend address and a 60-second timeout. Elsewhere the connectivity detector and the ZENLALIAConfig game-server argument are moving to AppConfig.LUMINUS_SERVER_URL. If migration keeps its own literal, it can quietly talk to a different server from the main client. So I point it at the same config value and leave the timeout unchanged. I don't add a separate migration setting, because a second address would only drift again.

In the event handler, the CommandExecution case compares against CommandExecution.Status.Starting. The connection-mode checker now uses the nested CommandExecution.Status enum with Finished, so the start member is probably Started, and Starting probably does not build. I still clear the error on start, not on finish, because the comment says HaveError should describe only the most recent command. I need to search for other uses of Starting. A test should check that an error followed by a new command's Started event resets HaveError.